A chat message bubble in the IM view crashes with a null reference when its message entity has no send data, for example a message that was received or loaded rather than sent locally. The constructor already handles this case for the display time. Such messages should render normally and simply show no send status.

When there is no send data, the constructor falls back to the current service time for _sendTime. Its comment says InitData still reads SendData, and that is true. InitData unconditionally subscribes _esMessageEntity_MessageStatusChanged to _messageEntity.SendData.MessageStatusChanged. Later it sets statusRight.Text from SendData.MessageStatus. Both calls dereference a null SendData, so the bubble fails before any content is laid out.

I'll guard both spots with a null check rather than creating a placeholder SendData. A placeholder would show a fake status and would attach a handler to an object that never changes. With the guard, statusRight keeps whatever text it starts with, probably empty. I'll also update the constructor comment so it no longer says InitData reads SendData. Any unsubscribe of the handler elsewhere in the class, such as on dispose, probably needs the same null check, and I still need to look for one. A test should build the bubble with null SendData and assert no exception and an unchanged status label. It should also check that a non-null SendData still drives the status text and reacts to status changes.